The score display builds its score and accuracy sprites but has no way to be fed new values during play, so the numbers on screen never move. Gameplay should be able to push the current score and accuracy each frame. The score should roll smoothly toward the real value and the accuracy should read as a percentage.

Today ScoreDisplay creates scoreSprite and accuracySprite and adds them to the container, and that is all. Nothing writes to them afterwards, so the text is stuck at whatever it was created with. I want one per-frame entry point that takes the real score and accuracy. The score eases toward the target by 0.3 of the remaining gap on each call, and it snaps to the target once the gap is under 1, so it doesn't creep forever. I truncate to long and pad with "D8". Accuracy isn't animated. I store it in Accuracy and displayedAccuracy straight away and format it as times 100 with "0.00" through GameBase.NumberFormat, so the decimal separator doesn't change with the player's culture.

The easing is tied to the frame rate rather than to elapsed time. That's acceptable for a cosmetic roll-up, but it's worth knowing. Both sprites may be null, for example if the display is built without them, so each SetText call needs a null check. The caller in the gameplay loop probably still needs wiring, and that needs a look. A test should pin down a few things. Repeated calls should converge exactly on the target score, including when the score drops. Accuracy 0.9876 should render as "98.76%". Score 1234 should render as "00001234".